The folder containment check in EnsureWithinFolder assumes the backslash is the path separator. On platforms whose separator is different, every file gets rejected as being outside the target folder, or the check is wrong. It should use the platform's own separator.

EnsureWithinFolder resolves baseDir to a full path and appends a literal backslash if one is missing. It then requires the resolved target either to start with that base or, with a backslash appended, to equal it. GetFullPath returns paths with the platform separator. Where that separator is not a backslash, the base becomes something like "/a/b\". Real children of the folder then fail the StartsWith test and get rejected, while the trailing-separator guard against sibling folders such as "AB" versus "A" still rejects them. A similar helper, IsInsideFolder, uses the same hardcoded backslash and needs the same fix.

I'll replace each backslash literal with Path.DirectorySeparatorChar, both where it is appended and where it is used in the equality comparison. That keeps the existing logic, the ordinal ignore-case comparison and the exception message unchanged. I'm not normalising AltDirectorySeparatorChar by hand, because GetFullPath probably already does that, though it's worth a look.

Tests should check four cases. A child file is accepted. The base folder itself is accepted. A sibling whose name shares the base as a prefix is rejected. A path that climbs out with ".." throws.